This sheet-metal feature no longer compiles against the current geometry kernel and platform libraries. The kernel and platform enums and members it uses have been renamed or replaced: result codes, copy mode, displacement and release types, height types, variable value types, the stream enum reader, the dependent-feature setter on sketches, and the rebuild-algorithm class. I want the feature to build again and behave as it did before. That covers reading saved documents, building the bend with or without the relief gap, computing elevation from the height type, and registering its document variables.

Today the feature talks to the kernel with names that are no longer available. It returns `MbResultType.Ok`, `NotSketchPlaneOrSolidResult` and `IsNotFaceCreateSolid`. It passes `MbeCopyMode.Copy` to `ActionSheet.SheetSolidJog`. It asks `MbDisplacementCalculator` for `ExtConvexSide`/`ExtConcaveSide`, maps its release type onto `SheetStraightLine`, `SheetByArc`, `SheetBreak` and `SheetByPoint`, and switches on `SheetSolidHeightType.InnerSize`/`OuterSize`. On the platform side, it assigns `Dependent3dFeatureID` directly on the sketch, reads enums with `stream.GetEnumerable(ref ...)`, and registers radius and elevation variables as `VariableValueType.Length` and `Elevation`. The sibling features (the over-segment bend, the bend by edges and the stamp) are being moved to the same new names in the same pass, so this file has to follow.

The cause is an API rename, not a logic fault, so I want this to be a translation. The control flow should not move. Most of it is one-for-one: `rt_Success` replaces `Ok` at every comparison and at the initial value of `res`, and `cm_Copy` replaces `Copy`. The displacement calculator now offers `dt_OutProj` for the convex side and `dt_InProj` for the concave side. I keep the existing quirk that `KCoefficient` also uses the concave-side value and that the sign is negated here. The height switch becomes `Inside`/`Outside` with the same elevation arithmetic. The stream reader now takes `out`, which fits these reads because the locals and fields are only written. The `default` initialisers on the locals can stay.

Some mappings are less exact, and I want to be honest about them. The kernel no longer has the specific error codes I returned, so a missing line profile becomes `rt_Error` and "no intersected faces" becomes `rt_FaceError`. Callers that switch on the old specific codes would probably need a look. The new release enum only offers `Only`, `Bend` and `All`. Straight line maps to `Only`, arc to `Bend` and break to `All`, and pointed ends up on `Only` as well. That is not one-for-one, so I should check how the kernel treats it rather than assume it matches the old point release. The default branch still falls back to a straight line. For variables, both radius and elevation become `VariableValueType.Distance`, while the angle stays `Double`. The elevation variable previously had its own type, which needs a check.

Two spots need care beyond renames. The sketch's dependent feature must now be set through `SetDependent3dFeatureID`. The condition on `HostSolidID.IsNull` and the ordering before `PlaceObject()` stay as they are. The rebuild algorithm returned after `OverlappingGeometry.CompareGeometry` becomes `OverSegRKAlgorithm` with the same three arguments. The reason for that particular class is unclear to me, so its behaviour for this feature needs confirming.

Edge cases live mostly in document reading. The legacy path reads the displacement type only when `min >= 3` and keeps the code mapping that follows. The current-format path reads release, displacement and height types in sequence. A failed read must still return `Defs.MC_E_READFAIL`. `FoldFacesIDs` must still be written only after a successful jog, which now means a comparison against `rt_Success`. If that comparison were left on a value that never matches, stored faces would silently stop updating.

Tests should pin down several things. Old and current documents should load with identical enum values. Elevation for each height type should match: the inside height subtracts thickness and raises the minimum, and the outside height adds thickness. The gap path should call the hole cut with the same signed displacement for each displacement type. `FoldFacesIDs` should update on success and stay untouched on failure. Each release type should reach the kernel with its intended mapping, with pointed release checked explicitly.